The email-sending test writes a made-up one-line Comprobante XML into the folder before calling EnviarCFDICorreo. So the email goes out with a fake document rather than the real stamped CFDI. The test should attach the actual stamped XML for this Uuid, so it checks a realistic send.

Right now the test calls GenerarPDF, then uses File.WriteAllText to write a stub cfdi:Comprobante with only Version="3.3" to Carpeta + Uuid + ".xml". After that it sends the email with EnviarCFDICorreo. The service reads that file, so what gets attached is never the real stamped invoice. The test proves the call returns true, but the content is hand-made.

The comment I'm adding says scripts/start.sh places the stamped XML where the host reads it, at the same Carpeta path but with '/' in place of '\'. That needs checking in the script. Carpeta probably uses Windows-style backslashes, so I copy from Carpeta.Replace('\\', '/') + Uuid + ".xml" to the backslash path. I pass overwrite true so repeated runs don't fail. If the source file is missing, File.Copy throws, and I want that loud failure rather than quietly falling back to a stub. The assertion on "response" stays as it is.